Two doc comments on UpdateRequest3FieldInfo are wrong. The class summary refers to a type that doesn't exist, and StoreType is described as an attribute type. Both should describe the code as it actually is, so that IntelliSense and generated docs stop misleading readers.

The summary of UpdateRequest3FieldInfo cites UpdateRequest3ItemDefintion in a see cref. That name is misspelled, and the item type used everywhere else is UpdateRequest3ItemInfo, so the cref points at nothing. The StoreType summary says it is the UpdateRequest3StoreAttribute type. The editor code compares StoreType against plain types such as TimeSpan to decide how to convert values, so it is really the CLR type of the data. I'll point the cref at UpdateRequest3ItemInfo. For StoreType, I'll describe it as the type of the matching parameter of the UpdateRequest3 Create method.

I'm writing that in prose rather than as a cref, because I don't want the docs build to depend on resolving a method group. This is comment-only work alongside other cleanups, so runtime behavior does not change. There is nothing a unit test can pin down. The check is that the doc build resolves the cref without warnings.